The folder-delete endpoint is supposed to refuse to delete the site's root folder. A request whose path differs from the root only in letter case, or ends in a forward slash, is not recognised as the root, and the whole site folder gets deleted recursively.

Right now the method appends the url to Server.MapPath("~/"), passes it through EnsureInsideRoot, and compares the full path with the full path of "~/". Only Path.DirectorySeparatorChar is trimmed, and the comparison is an ordinal, case-sensitive string equality. On Windows, "C:\Site" and "c:\site", or a path ending in "/", name the same folder but compare as unequal. The check then passes, and Directory.Delete(pathFolder, true) wipes the root.

I trim both DirectorySeparatorChar and AltDirectorySeparatorChar and compare with StringComparison.OrdinalIgnoreCase. This keeps the existing structure and return-false behaviour. Ignoring case fits the case-insensitive file system the site probably runs on. Whether Path.GetFullPath already turns "/" into "\" needs a look, but trimming both costs nothing either way. Tests should send "", "/", a root path in different case, and a path with a trailing alt separator. Each should return false and leave the root in place, while a real subfolder still gets deleted.